Script `call` nodes can only hand a callable method a plain string, or nothing at all. A method that needs to act on another object in the scene, such as a bound character or prop, has no way to receive it. Scripts should be able to name one of their bindings as the argument, and a callable that takes a game object should then receive that bound object.

Right now `EventCallableInvoker.Call` finds the named method on the target's components. If the method takes one parameter, it passes the raw argument string; otherwise it passes nothing. The script runner's `call` handling already resolves the `target` attribute through `GetBinding<GameObject>`, but the argument text always goes through as a string. So a method declared as IEnumerator M(GameObject subject) would break when invoked, because reflection would try to pass a string into a GameObject parameter. The invoker can't resolve bindings on its own, since those live on the script. I'll add an optional `Func<string, GameObject>` lookup to `Call`. When the method's single parameter is a GameObject, the invoker uses that lookup to resolve the argument. Leaving the lookup optional keeps the inspector path and any other existing callers compiling.

On the edge cases: if the lookup is null, or the binding isn't found, the method receives null, so callables have to handle a missing subject themselves. String methods behave the same as before. The script's `call` node needs to pass false for anyMethod and hand `GetBinding<GameObject>` to `Call`. The attribute's doc comment should list the third signature. A test should run a `call` whose argument names a binding and assert that the callable got that exact object. It should also check that a string-argument call still gets the text unchanged.